Importing debtors and copying open items break on edge cases. When the debtor table passed to AVAddDebiteuren has no InAV column, the empty-key row should still get the "Sleutelveld SUB_NR is leeg" message in AVMessage. When an administration has no open items, AVKopieerOpenItems should return an empty table rather than failing or returning a stray row. Callers depend on both to handle real data predictably.

The existing test for AVAddDebiteuren only passes a table that already carries an InAV column. It checks that the message about an empty SUB_NR lands in AVMessage. Callers probably pass plain tables with just SUB_NR and ACCT_NR, so the method has to work without that column. I still need to check whether it adds the InAV and AVMessage columns itself or assumes they exist. The new test case sends a single row with an empty SUB_NR and ACCT_NR "1300" to "A1" and asserts the message is there.

For open items, the related transaction loader had three faults. It read one row even when move_first returned false, CopyToDataTable threw on an empty selection, and its cache kept the rows of the first administration whatever Adm_Code was passed. AVKopieerOpenItems probably has the same shape, and it may also keep a cache tied to the first administration. I am fixing it toward an empty table, not an exception, because that is what the screen code needs. The test deletes the only OI1 row of "A2" through Pakket.Wijzig after "A1" has already been copied. It then asserts that the result for "A2" has no rows, which covers both the empty-table case and the switch between administrations.